The websocket callback handling for Amazon and CashFree SoftPos messages, and the ping timer, carry dead code that makes them harder to read and sets off compiler and analyzer warnings. Some objects are created only to be replaced straight away. Some expressions are evaluated and their results thrown away. The form that shows connection status also casts resources that already have the right type. I want these spots tidied so each value is declared where it gets its real value, with no statements that do nothing. Behaviour, logging and the database queries must stay exactly as they are.

In the Amazon callback branch, the code declares `dtTrans` as a new empty `DataTable` and then on the next line overwrites it with the result of `Database.Select` on `YesBankLiveAmazonTransTBL`. The empty table is never used. The CashFree SoftPos branch does the same thing with `dtSoftPos`. In the ping loop, `TimeSpan ts = new TimeSpan()` is overwritten at once by `DateTime.Now - PingTime`. In each case I can fold the declaration and the real assignment into one statement. The following `dtTrans != null`, `dtSoftPos != null` and `ts.TotalSeconds > PingInterval` checks then see exactly the values they saw before. If `Database.Select` returns null, the variable was already null after the reassignment, so nothing changes there.

Both callback branches also contain a bare `Rows[0]["id"].ToString()` whose result goes nowhere. It sits between reading `token_id` and reading `paid_amount`. It looks like a leftover from a variable that was dropped at some point. Deleting it is the only edit here that could, in principle, change behaviour. If the table had no `id` column, the indexer would throw, and after the deletion it would not. I would rather the code not rely on a thrown-away lookup as a hidden check. The column is probably there anyway, but it is worth a quick look at the table schema before I remove it. `ToString()` on a `DBNull` value does not throw, so a null id is not a concern either way.

I am not going further into these methods. Other possible tidy-ups include the nested `if (dtTrans != null)` / `if (dtTrans.Rows.Count == 1)` in the Amazon branch, which the SoftPos branch already merges into one condition, and the string-built SQL. Both would widen the scope and risk behaviour changes in payment callbacks, and I want this change to be purely mechanical. `InsertLog`, `Writer.AmazonLog`, the deserialization into `AmazonCallbackMessageModel` and `CashFreeSoftPosCallbackModel`, and the query text all stay untouched.

The same kind of noise shows up in the status form. There, `Resources.Green` and `Resources.Red` are cast to `Image` when they are probably already typed as images. That assumption should be checked against the generated resource accessors before the casts go. With that confirmed, dropping the casts keeps `PicRgOff.Image` assignments identical. I'll handle it alongside this file so the warning cleanup is consistent.

For testing, there is little new logic to pin down, so the aim is to show that nothing moved. A callback message for a known `sellerOrderId` should still load the single matching row and produce the same log output and status updates. The same goes for a SoftPos message keyed by `cf_payment_id`. A message with no matching row should still fall through the `Rows.Count == 1` guard. The ping loop should still send a ping only once more than `PingInterval` seconds have passed since `PingTime`. On the form, the status picture should still switch between green and red with `IsConnected`. A build with warnings enabled should show the unused-value and redundant-cast warnings gone.